The boss-stage pickup and the pickup that enemies drop are built by two separate pieces of scene setup code that have already drifted apart. The boss one has a box trigger and the enemy one a circle trigger, and they look up their weapon materials under different names. Both should be built the same way, so they look, sound and collide alike and stay that way.

Today BossPickup creates its object with a BoxCollider2D trigger and an AudioSource, attaches the three model objects through Obj with the pickup's position and transform, and loads materials such as Mat("bb") and Mat("bz"). Elsewhere, a private ItemPrefab builds the enemy drop almost identically. It differs only in using a CircleCollider2D, in attaching the models with Child, and in using longer material names such as Mat("BigBat"). It is plain copy-paste drift. I want a single public builder that returns the DropItem, so callers can set Kind or boss themselves and reach the GameObject through d.gameObject. BossPickup becomes a thin wrapper that sets Kind and boss = true. The enemy setup wraps the same builder in Engine.Prefab in place of the old helper, which then goes away.

Merging forces choices. I take the circle trigger and Child for the models from the enemy version, and the short material names from the boss version. The boss pickup's collision shape changes, and enemy drops now resolve materials through the short names. I still need to check that Mat resolves "bb", "bz" and the rest for enemy drops, and that a circle trigger suits the boss-stage pickup. A test should pin down that both kinds of pickup end up with a trigger collider, all three models, all eight materials and all three clips, and that only the boss one has boss set.